In the side-ray test for an enemy beside the hero, the parameter name `toTheRight` does not say whose side it means, the hero's or the enemy's. Readers can misread which InlineData case covers which side. The name should make the direction clear.

The theory runs with 1.2f and -1.2f. After the hero is placed with StandBefore("Enemy2", 0.7f), the value is subtracted from the hero's x position. A positive value moves the hero toward negative x, which probably leaves the enemy on the hero's right. The name `toTheRight` alone reads as if the hero is the one moved right, which is the opposite of what happens. The test's intent is that the side ray on the enemy's side finds it, so the name should describe where the enemy is.

I could flip the sign and keep the name. That would change the geometry the test exercises for no benefit. Renaming the parameter to `enemyToTheRight` is enough. Both uses inside the method change, and nothing outside the method refers to the name. The InlineData values, the assertion on the "death" animation and the test's behaviour all stay the same.